The Codex usage monitor only reports "login expired" when the rate-limit request fails with a 401 or unauthorized error. If the earlier account request fails the same way, it reports a generic "could not read usage" error instead. All other app-server failures are also turned into that generic status here, rather than reaching the caller. Separately, the app-server response reader never releases the JSON documents it parses, and it breaks on a numeric id that doesn't fit a 32-bit integer. Expired logins should be recognised for any request, and the reader should be robust and not leak memory.

Right now the usage read has two layers of error handling. An inner try wraps only the "account/rateLimits/read" request, and it maps an AppServerException whose message contains "401" or "unauthorized" to UnauthorizedMustReinstall, keeping the email already read. An outer catch turns every other AppServerException into MonitorConnectionState.Error with "사용량을 읽지 못했습니다: " plus the message. So a 401 from the account request, which runs earlier in the same try, is reported as a plain error. The user is never told to log in again, even though that is the real fix.

I'll collapse this into one exception-filtered catch on the outer try. An unauthorized failure from any request in the session then gives UnauthorizedMustReinstall. Keeping the inner try and adding another around the account call would duplicate the filter for no benefit. One consequence is that the email is null in the unauthorized result, since the catch can't see the local. That is acceptable for an expired login. The other consequence is that non-auth AppServerExceptions stop being caught here and propagate. That is deliberate, but I still need to check that the caller, probably the AgentAccountService base, turns an escaping exception into a sensible status instead of crashing the poll loop. The finally block stays as it is, so process cleanup is unaffected.

In RequestAsync, each line goes through JsonDocument.Parse, and only RootElement is kept. The document is never disposed, so its pooled buffers are never returned, and this happens on every line that parses as JSON, including notifications that are skipped. I'll hold the document in a using block and return a Clone() of "result", because the element would be invalid once the document is disposed. The id check currently calls GetInt32. That throws on a number that is fractional or outside Int32 range, and the exception would escape the read loop. Using TryGetInt32 and treating a failure as "not our response" keeps the loop skipping unrelated messages. Non-JSON lines are still skipped, and an "error" member still becomes an AppServerException with the message text or the raw error JSON.

Tests should cover these cases. A 401 on the account request yields UnauthorizedMustReinstall. A message containing "Unauthorized" in any casing also matches. A non-auth error from either request escapes this method. A response with an id like 1.5 or a huge integer is skipped without throwing. The returned result is still readable after RequestAsync returns, which shows the clone outlives the disposed document.